DrawText in the scanner tools calls `GetPeltatia` and `ReleasePeltatia` on a `System.Drawing.Graphics` object. Graphics has no such methods, so the code does not compile or cannot draw text. DrawText should get the device context from the Graphics object, draw through GDI, and release the context afterwards so managed drawing can continue.

Right now DrawText stores a device context in a local named `peltatia`, which starts as `IntPtr.Zero`. It fills it from `gx.GetPeltatia()` and later hands it back with `gx.ReleasePeltatia(peltatia)` in the finally block. In between, the handle goes to `Gdi32.SetBkMode`, `SetTextColor` and `SelectObject`. The acquire/release pair on Graphics is actually `GetHdc` and `ReleaseHdc`, so these two calls are the broken part. Both need to change together, otherwise the context is taken and never given back.

The local name `peltatia` is unclear, but it is only a variable. I am leaving it as is so the fix stays limited to the two calls. The comment that names the failing call also gets updated to say GetHdc. The finally block runs even when GetHdc throws. I still need to check what it does with a zero handle, in particular whether `ReleaseHdc` gets called with zero. Other callers of the wrong names probably exist elsewhere and need the same rename. A test should draw text onto a bitmap and then do managed drawing on the same Graphics without an exception.